When the DS4 pad's tracked status changes before its position is valid, the tracking target gets initialised from a bad pad position and stays stuck there, since initialisation happens only once. The initialisation should instead be held back and done as soon as the position becomes valid. Also, the late-update path can throw a null reference when the tracking target object or the player IK component is not yet set up. In that case the update should skip quietly until both exist.

Today the tracked-status handler returns early once `_IsInitedTrackingDS4` is set. Otherwise it sets the flag and initialises tracking right away, whether or not `isTrackingPosition()` reports a usable position. If the status change arrives while the position is still invalid, the one-time initialisation runs on garbage. Because the flag is then true, it never runs again. Separately, `updateTrackingTarget` touches `_ObjTrackingTarget.Transform` and `_PlayerIK.HandDirection` in its not-yet-inited branch before the existing null check on `_ObjTrackingTarget`. So that check comes too late, and `_PlayerIK` is never checked at all.

My plan is to keep the one-shot semantics but defer the init. When the status change comes in without a valid position, I record a pending flag and return without setting `_IsInitedTrackingDS4`. In the per-frame update, after confirming `_ObjTrackingTarget` and `_PlayerIK` are non-null, I check for pending-but-not-inited with a valid position. If so, I set the inited flag and call `InitTrackingDS4()` there. Polling each frame is simpler than waiting for a second status event, which may never come if the tracked state does not change again. `lateUpdate` returns after the base call when `_PlayerIK` is null. The null check on `_ObjTrackingTarget` moves to the top of `updateTrackingTarget`, ahead of the uninitialised branch.

A test should cover three cases. First, a status change with an invalid position leaves the target on the wrist midpoint with hand direction off. Second, once the position becomes valid, init runs exactly once on a later frame. Third, a missing target or IK component causes no exception.